The schedule generator that builds each day's reservation slots casts the reservation length and the gap between reservations to double before turning them into time spans. Now that these minute settings are handled as plain numeric minute values across the project, those casts are only noise, and they would quietly hide any later type mismatch. The generator should use the minute settings directly and still produce exactly the same slots, slot end times and skipped ignore windows as before.

Right now the generator works out the total day window by adding the end of the last reservation, one trailing gap from minutosIntervaloProximaReserva, and subtracting the first start. It then steps a start time forward. Any start inside the horaInicioIgnorar to horaFimIgnorar window is pushed forward by minutosReserva and skipped. Every other slot gets an AgendamentoHorario whose horaFim is the start plus minutosReserva. In each of these three places the nullable minute value goes through an explicit double cast before TimeSpan.FromMinutes. The minute fields are probably being brought to a numeric type that converts to double on its own, so I am dropping the casts and passing .Value straight in. That is cleaner than adding a new cast or a helper, and the compiler will flag it if the field type ever drifts to something that does not convert on its own. I still need to check the field declarations in the model to confirm the type. I also need to check that no other caller still casts or does decimal arithmetic on these fields.

Behaviour should not change. Calling .Value on a null setting still throws as before. Fractional minutes only matter if the field type allows them. For a test I would pin the documented case: start 08:00, last end 12:00, 50-minute slots and a 10-minute gap should give a 250-minute window and 4 slots per day. I would also check the horaFim values, and that a start inside the ignore window produces no row.